The graph data form's transient XTS section still declares its unit combo boxes, parameter and type combo boxes, and object checked list with the old RENVEVIA-prefixed control types. It also reads the selected unit text through the old RENVEVIA-named member. The shared control library now exposes these controls under AFT names: AFTUnitComboBox, AFTComboBox, AFTCheckedListBox, and the AFTListSelectedNameText member. Every partial piece of GraphData_Form needs to move to those names so the form builds against the library and stays consistent. Graph output must not change.

This part of GraphData_Form declares the XTS controls. cmb_XTSYUnits, cmb_XTSXUnits and cmb_XTSY2Units are typed as RENVEVIAUnitComboBox. cmb_XTSTypes and cmb_XTSParameterY are RENVEVIAComboBox, and chklst_XTSObjects is a RENVEVIACheckedListBox. When building the graph, the code gets the X-axis time conversion with Convert_From_seconds(cmb_XTSXUnits.RENVEVIAListSelectedNameText), since time is needed in seconds. It gets the Y or Y2 unit string from cmb_XTSY2Units or cmb_XTSYUnits through the same member, and otherwise leaves UnitsInfoStr empty. The need is purely a naming migration. The control classes and their list API go by AFT names now, and the other partial files of this form are moving to them too.

I'll switch each declaration to the matching AFT type, one for one: unit combo to unit combo, plain combo to plain combo, checked list to checked list. Each RENVEVIAListSelectedNameText call becomes AFTListSelectedNameText. I'll keep the existing call shapes. One call has no parentheses and the other two do, and VB accepts both for a parameterless member, so I'll leave that alone. I'm not changing any logic. The YMin sentinel, the "every path must close the file" ordering, and the branch choosing Y2 units over Y units all stay as they are. I'm not adding a type alias or a compatibility shim, because a partial rename would leave the form half-migrated across its partial files.

The other partials need the same treatment. They cover the transient pipe and junction combos, the profile and forces units, the system curve and slurry controls (some qualified with CodeBase.), and the RENVEVIAList.Insert with RENVEVIAListItem for the "(none)" Y2 entry. The designer file that instantiates these controls probably also needs its construction calls renamed. It's worth a project-wide search for any leftover RENVEVIA references, including designer code and resources.

A build is the main check. Beyond that, a test should plot an XTS graph with non-second time units and a Y2 parameter. It should confirm the X conversion factor and the unit labels for the Y and Y2 axes match what they were before the rename.